The patient-service test expects an empty path when a patient's picture file is missing. A missing picture should instead resolve to the "not found" placeholder image in the pictures folder, so the patient record still shows an image. The test should check that behaviour.

Today the test removes a patient and then asserts that GetPictureFullPath("missing.jpg") returns string.Empty. That no longer matches what the service should do. A missing picture should fall back to Foto_NotFound.jpg in the same pictures folder, which probably means the service returns that path only when the placeholder file exists. A clean test folder usually lacks the file, so the test has to provide it. I create it only when it is absent, so an existing placeholder is never overwritten. I write a 1x1 Bitmap saved as JPEG, which needs System.Drawing and System.Drawing.Imaging.

I build the path as folder plus the file name, the same way the test composes its expectation. That assumes folder already ends with a separator, which still needs a check against how the service builds its path. The assertion should pin the exact full placeholder path, not just a non-empty string.